Text-to-number parsing in the manager returns 0 whenever the text holds no number. Callers cannot tell a real 0 from bad input, so wrong entries pass silently. Values such as identifiers and masks also cannot be typed in hexadecimal. Parsing should accept decimal, or hexadecimal after "0x" in either letter case, where "0xFFFFFFFF" means -1. Text that holds no number should be rejected instead of becoming 0. The new RS485 and PCAN hardware code also needs a few shared services. It must name sensors from a loaded CAN specification, start background workers safely from any thread, and wait for a fixed time.

Right now ParseToInt trims the text, with null tolerated through the null-conditional, and calls int.TryParse. On failure it returns 0. A settings field that holds garbage therefore reads as 0, and nobody notices. A CAN identifier or mask written in hex is also read as 0. The root cause is the fallback value: 0 is a valid result, so it cannot also mean "no number".

I want parsing to throw and let callers reject the input. The alternatives are a TryParse-style signature or a nullable return, but existing callers already expect an int, and throwing keeps their call sites unchanged. After trimming, I check for a "0x" prefix using OrdinalIgnoreCase and parse the rest with NumberStyles.AllowHexSpecifier. The hex result wraps into the sign bit, so "0xFFFFFFFF" gives -1, and I document that in the summary. Edge cases: "0x" alone or "0x 1F" throw a FormatException. Null input now throws NullReferenceException from Trim rather than FormatException. Every current caller that relied on getting 0 back needs a look, to see whether it catches or has to start catching.

The other additions are services the new modules probably call. Sensor names are kept per settings collection in a dictionary keyed by the collection object, with every access under a lock, because lookups may come from the RX threads. Passing null names forgets that collection. GetSensorName returns the kept name when the index is in range, and "Sensor " plus the index otherwise. CheckForInvokationAndRunBGW takes the first open form. If that form's handle exists and invoke is required, it hands the call over with BeginInvoke, so the worker's completion events run on the UI thread. Without such a form it starts the worker directly. Either way it starts the worker only when it is not busy. RealTimeWait is a plain Thread.Sleep.

Tests should pin down several results. " 42 " gives 42, "0X1f" gives 31, "0xFFFFFFFF" gives -1, and "abc" and "" throw. GetSensorName returns a stored name, and falls back for a negative index, an index past the end, an unknown collection, and a collection whose names were cleared with null. Calling CheckForInvokationAndRunBGW on a busy worker must not start it a second time.